In the two SunriseSunset wrappers, the local variable that holds the DawnDusk instance is named "sms". The name is unclear and does not match the type it holds, so the code is harder to read. The variable should be renamed to say what it is, and behaviour must not change.

Both SunriseSunset overloads get the instance from DawnDusk.GetInstance() and put it in a local called "sms". They then call SunriseSunset on it with either DateTime.Today or the date passed in. The first overload passes its out parameters straight through. The second keeps the daytime flag and sunrise string in locals and returns the sunrise string. The name "sms" has nothing to do with DawnDusk, and it is unclear what it stood for. A reader has to look at the declared type to know what the variable holds.

This is a rename only. I'll call the local "dawnDusk" in both methods so the variable matches its type, and I'll change each use of it in the same method. The calls, arguments and return values stay the same. The local is scoped to each method, so nothing else needs to change. No new test is needed. If there are tests for these wrappers, they should still pass unchanged.